The address parameters of Set_Appserver on IAppServerClient are called valueA and valueB. They say nothing about their role. The first is the primary app server address. The second is a fallback, used only when opening the channel on the first one fails with a communication error. Callers and maintainers have to read through to the discovery wrapper to learn which is which, so the pair is easy to pass in the wrong order. The parameters and the fields that store them should have names that show the primary/alternate roles. Behaviour must not change.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from the pair and aborts the previous channel if there was one. The wrapper opens the channel with the first value and switches to the second only on a CommunicationException. The reconnect path in InicializaServer replays the pair by calling Set_Appserver(g_valueA, g_valueB). So the two strings are a primary address and an alternate, but nothing in the names says so. The ordering is only visible inside the wrapper's try/catch.

The fix is a pure rename, done everywhere the pair travels. The interface signature, the implementation signature, the two fields, the reconnect call and the ServiceWrapper constructor all become direccion and direccionAlterna. That keeps the naming in Spanish, like anterior and g_Txterror. I am not swapping in an options object or separate setters for the two addresses. That would break the COM-facing interface shape for no real gain. Parameter names do not change positional calls, so existing callers keep working. I should still search the project for any named-argument calls to either signature, because those would stop compiling. I also need to check whether anything relies on parameter names by reflection or COM type-library export. The field renames are private to the class.

The behaviour stays exactly as it is. If InicializaServer runs before any Set_Appserver call, it still passes two nulls, as its comment warns. The old channel is still aborted after the new one is assigned. No new test logic is needed. Existing tests that set both addresses and check the fallback to the alternate on a CommunicationException should pass unchanged. So should the tests for reconnecting with the stored pair.